Grouping the salary report by division, unit, group, category or state can fail when the rest of the query also refers to the same master table. SQL Server then rejects the statement because a table name is used twice, and the report breaks only for those groupings. The report should run whichever grouping is picked, with the group label coming from the employee's own division, unit, group, category or branch state. Separately, a failure while fetching the Proportinate Master record is logged and then hidden behind a plain false, so callers cannot tell a real error from a normal negative result. The error should reach the caller after it is logged.

For the grouping columns, the code appends a GroupBy column to the select in sb and builds fromTables with a LEFT JOIN on the bare table name: DivisionMaster, EmpUnit, EmpGroup or EmpCategory. For state, it INNER JOINs empbranch and then StateMast through empbranch.State_Id. The joins carry no alias, so the select and ON clauses depend on the plain table name being unique in the FROM clause. I still need to check which other joins the query builds, but it probably joins some of these same tables already, for filters or display columns. Two unaliased references to one table are exactly what SQL Server rejects as a duplicate exposed name, and it would explain why only some groupings fail.

The fix that touches the least code is to give each grouping join its own alias, GrpDivision, GrpUnit, GrpGroup, GrpCategory and GrpBranch, and to use that alias in the select and the ON clause. Renaming or aliasing the other joins instead would change code that already works and could break filters that refer to the bare names. Having the grouping join reuse a table the query already joined would tie it to whether that other join exists. A separate aliased join always works. For state, empbranch is the table that could collide, so I alias it and leave StateMast under its own name. The inner joins stay as they are, so employees with no branch or state are still dropped, as the comment says.

Every reference inside a branch has to use the new alias. The select column and the ON clause must match, or the query fails with an unknown-identifier error. The bank and salaryMonth branches I leave alone. I should also check whether anything later in the method refers to DivisionMaster.DivisionName or a similar name for ordering or grouping. If it does, it needs the alias too.

In the Proportinate Master catch block, the exception is logged through BelvaVik.ExceptionLog and then the method returns false. I change that to throw; after logging, which keeps the stack trace, so callers see the real failure. Callers that treat false as "no record" need checking to make sure they can handle an exception. Tests should run the report once for each grouping, including a case where the same master table is also joined for a filter, and should check that a failing fetch now raises an exception rather than returning false.